Two schedule lookups loop over the season's fixture sets with a counter just called `num`, and another helper uses the same opaque name for its tally of positions. That makes the loops harder to read than they need to be. Rename these counters to say what they count. Behaviour must not change.

Both schedule lookups do the same thing. They take `instance.g_season.Schedule.schedule` as a `FixtureSetList`, store `schedule.Count()` in a local named `num`, and loop `i` from 0 while below it. One builds a window from the truncated date to the next midnight, and the other from a day before `thedate` up to `thedate`. The name `num` says nothing about the set count. It also clashes with the same name in `GetPlayerPositionString`, where it tallies position entries. Renaming it to `setCount` here and `positionCount` there makes each loop bound self-explanatory.

This is a pure rename, so the bounds, the strict less-than, and the date comparisons stay exactly as they are. The comment relying on the schedule being sorted earliest first stays too. I keep `Count()` cached in a local rather than inlining it into the loop condition, because that preserves how often it is called. No test needs new assertions. The existing behaviour of both lookups and of the position string should simply stay unchanged, which a build plus any current tests can confirm.